The five generated service components (ExecuteComponent, ExecuteAndReturnPIDComponent, TrackStatusComponent, GetCurrentWorkflowTasksComponent, GetCurrentWorkflowTaskIDsComponent) each express the same three input usages with different usage values. Required, optional and ignored mean the same thing everywhere, but a user sees unrelated choices per component, and the defaults and validation severities also differ. Every component should offer the same three usages: must be filled in, Optional (the default) and Ignore. An empty required input should make the step invalid, an empty optional input should give a warning, an ignored input should give no message, and a missing client certificate should always be an error.

Today the test `InputUsageDecidesValidationAndWhatIsSent` takes three usage values for each component, because each component uses its own enum members for the same roles. ExecuteComponent uses Constant, Builtin and Ignored. ExecuteAndReturnPIDComponent uses Variable, EmptyString and Ignore. TrackStatusComponent uses MustBeFilledIn, TakeFromDynamicServiceParams and ValueTypeNotSet. The two task components use Parameter/Property/Ignore and DefaultValue/ValueFromParam/ValueFromFixedParam. The validation is the same in every case: an empty input gives "'x' must be filled in" in the required role, "'x' is empty" in the optional role, and nothing when ignored. Only the names differ, and the test's parameters let that drift go unnoticed.

I will settle on MustBeFilledIn, Optional and Ignore and apply them in every component: the field initializer default, the `HideIfValueIs` attribute on the value box, the branches in RunValidation, and the comments that name the modes. Keeping a separate mapping for each component would only preserve the confusion. I am also making the severities match. Today the optional notice uses BreakLevel.None or something similar depending on the component, and it becomes Warning. The client certificate reason is Low, NoRun or ImportantComponentProperty depending on the component, and it becomes Error everywhere.

The test then drops the three enum parameters and uses the shared names directly. It should check four things: the default is Optional; MustBeFilledIn makes the step invalid with the exact "must be filled in" reason; Optional keeps the step valid with the "is empty" reason; Ignore keeps it valid with no reasons. With fixed names, any component that drifts from the shared meaning fails the test.

Saved flows need a look. The deserialize path reads `_usage_Input_...` only when the stored value is present, and otherwise keeps the field default. A flow saved with one of the old members probably needs mapping to the new meaning, or it could load with a usage that no branch in RunValidation handles. The Run path, which sends null for Ignore, must switch to the new member as well.